The MCP server application service, and the workspace service that maps MCP servers, spell out long fully qualified type names inline: the not-found exception, the paged result DTO, the JSON serializer and the McpServer entity. This makes signatures and return statements noisy and inconsistent with the rest of the codebase, which relies on using directives. I want these references written with their short names so the code reads cleanly. Behaviour must not change. Lookups by name must still fail for unknown servers, paging must still report the full count, and stored arguments and headers must still parse the same way.

Today `GetByNameAsync` throws `Ixtetor.Vcp.Domain.Entities.EntityNotFoundException`, even though the file already imports `Ixtetor.Vcp.Domain.Entities`. `GetListAsync` declares and builds `Ixtetor.Vcp.Application.Dtos.PagedResultDto<McpServerDto>` in full. The two JSON helpers call `System.Text.Json.JsonSerializer.Deserialize` for the argument list and the header or environment dictionary. In `WorkspaceAppService`, three places map with `ObjectMapper.Map<Ixtetor.AIManagement.McpServers.McpServer, McpServerDto>`. None of this is wrong at runtime. It is only noise, and it makes readers suspect there is a name clash somewhere.

The fix is to shorten the names and lean on using directives. For `PagedResultDto` I add a using for `Ixtetor.Vcp.Application.Dtos`, since the file does not import it yet. `EntityNotFoundException` can drop its prefix because its namespace is already imported. For `JsonSerializer`, I need to confirm that `System.Text.Json` is already imported in this file, and add it if it is not. In `WorkspaceAppService`, the short `McpServer` depends on that file importing, or sitting inside, `Ixtetor.AIManagement.McpServers`. That also needs a look. I prefer this to type aliases, which would only trade one kind of indirection for another.

The real risk is ambiguity. The long names may have been written to avoid a clash. Other imported namespaces, such as `Ixtetor.AIManagement.Abstractions`, `Ixtetor.AIManagement.Models` or `Ixtetor.Vcp`, could define their own `EntityNotFoundException`, `PagedResultDto` or `McpServer`. Another `JsonSerializer` could also be in scope. If so, the compiler either reports an ambiguous reference, or quietly binds to a type in a closer namespace. The second case is worse. A different `PagedResultDto` would change the interface contract with `IMcpServerAppService`. A different exception type could change how callers or middleware turn a missing server into a response. So I will check which type each short name resolves to, not just whether the build passes.

Tests should pin down behaviour that must stay the same. `GetByNameAsync` with an unknown name should still throw the same exception type. `GetListAsync` should still return a `TotalCount` from `GetFilteredCountAsync`, not the page size. The argument parser should still split a JSON array into its elements and split "-v --port 80" into three arguments. The header and environment parser should still return null for invalid JSON. A workspace connection should still carry a mapped `McpServerDto`.